The Print ADT-1 menu item writes the ADT-1 PDF, but no company or auditor data appears in it. The form should show the current company's name, CIN, registered office and email, and the appointed auditor's name and address, all taken from the saved ADT-1 filing.

Right now Prt_ADT1_Click builds a clsPrintADT1 and calls PrintADT without ever handing it data. SetADT1Data has nothing to read, so every field comes out empty. There is a second problem. PutText7 asks BaseFont.CreateFont for "Arial", which iText does not know as a font name. It should use the base font Helvetica instead, and it should return early when a value is Nothing, so that a missing row leaves a blank field rather than failing. DrawImage also looks in "pdfdata", while the folder is named PDFData.

In this BLL I'm adding a thin wrapper that follows the pattern already used by GetFrom_ADT1. It goes through GetRemotClassObject to a DALC method and disposes the remote object after the call. That DALC method filters tblpandtl by rocode and loads tblcmpmst, tblCFRApp, tblForm, tblMasters, tblMasterDtl, tblAMdtl and tblMgtdtl in full. I want the test to save a company and an auditor, save an ADT-1 filing that links to that auditor, and then run the click handler. It should read the content of page 1 with kerned runs joined and check that the name, CIN, address and email strings of both the company and the auditor are there.